In the account settings dialog, the buttons for saving the display name, changing the password and renaming the organization sit in an odd place. Each one floats above the right end of its input field and crowds or overlaps the field labels instead of reading as part of that field's row. Each action button should sit on the same row as its input box, just to the right of it. The dialog should be resized to fit this layout, with the close button still at the bottom-right corner. The form needs to look tidy and be clear about which button acts on which field.

Right now `AddAction` places each button at `body.Padding.Left + 408 - 100`, so its right edge lines up with what is probably the right edge of a 408-wide line field. It places the button vertically at `y - 30`, and callers pass a y value 22 below the field's own y (106 for a field at 84, 306 for 284, 386 for 364). The button therefore lands over the label area of its field. Because it overlaps other controls, the code has to call `BringToFront()` just to keep it visible. The dialog is 560×600, which is tall and narrow for this content.

The cleaner fix is to give each button its own column to the right of the input. I'll have `AddAction` take the field's own y, the same number passed to `LoginForm.AddLineField`, and place the button at `Padding.Left + 420`, `y + 22`, at a size of 104×32. The `y + 22` offset assumes the text box sits about 22 pixels below the field's y. That layout belongs to `AddLineField` and still needs a check so the button lines up with the box. Passing the field y directly is better than keeping the pre-offset caller values, because each button then reads as belonging to its field, and the offset lives in one place. Once nothing overlaps, the `BringToFront()` call is no longer needed, so I'll drop it.

The dialog needs to become wider and shorter, 600×560. With 32 pixels of left padding, the buttons span 452 to 556, which fits inside a right padding edge of about 568. I'll move the close button to (472, 500) so it ends at 568 and stays bottom-right inside the shorter height. The rename button still has to respect `canRename`. Since `AddAction` still returns the button, `.Enabled = canRename` keeps working, and the click handler's disable/re-enable around the action stays as it is. I'll also update the doc comment to say the button shares the input's row.

A test, or at least a visual check, should confirm two things: each action button's bounds don't intersect any label or text box, and every button, including close, lies fully inside the body's client area minus padding. It should also confirm that the rename button stays disabled for roles other than owner and admin.